Registering a countdown with TimerController is more verbose than it needs to be: callers have to wrap their tick handler in an explicit delegate construction. The RobberyIcon countdown should register its tick handler directly, and its parameter name should make clear it receives the remaining time.

Today RobberyIcon sets the countdown text once right away and then calls TimerController.RegisterTimer with sector.dtEnd, an explicitly constructed TimerController.Timer.TickDelegate wrapping OnCountdownTick, and an interval of 1. The explicit wrapper is noise. C# method group conversion lets me pass OnCountdownTick directly, as long as RegisterTimer's parameter type is still a delegate whose signature matches a method taking a double. The other files in this change probably touch TimerController, so I need to check that the signature stays compatible there. The handler's parameter is named currentTotalMillisec. That name is misleading, because the value is passed straight to Utilities.FormatTime just like the initial sector.dtEnd - App.ServerNow, so it is the remaining time. I am renaming it to remaining.

Behaviour should not change. The first tick still comes only after the interval. OnDestroy still clears the timer. FormatTime still receives the same value. A test should check that a registered tick updates countdown.text with the formatted remaining time. It should also check that destroying the icon stops further ticks.